Several terminology jobs in the main window go wrong. Removing the shown terminology should show the next one, or clear the terminology views when none is left. On Mono it can instead hit an invalid selection, and the context view keeps stale terms. A TBX file connected to a project database cannot be taken off it. Adding the same terminology twice to a project database should only show the "already exists" message, but it records a second connection anyway. The part of speech set on TBX terms should survive a close and reopen. Fix these and cover each with tests.

I start with removal in the terminology window. When the removed terminology is the last one, the handler hides the term editor, drops m_cache and clears m_TermEditor.DataSource. It then notifies only UpdateMenu. The terminology context window never hears that the terminology changed, so its term viewer keeps the old data source. I add a TerminologyChanged notification in that branch. Mono adds a second problem. Removing the selected item from cbxTerm raises SelectedIndexChanged with an index of -1. HandleTerminologySelectedIndexChanged passes that straight to CurrentTerminologyIndex and then calls GetTerminology on CurrentTerminology. A negative index has nothing to work with, so the handler returns early in that case and lets the removal code pick what to show.

For project databases, the removal routine first works out a host, database and port from the terminology. That suits database terminologies but not a TBX file, which is stored by its path. So for DictionaryType.TBXTerm I delete the tbl_dictionaries row that matches the terminology's Name and its type, and I report whether a row was removed. I do this before any host parsing. The other types go through the existing path unchanged.

The double add comes down to ordering. The add handler writes the connection to the data source first and then calls Session_.Terminologies.Add. Probably it is the collection that raises "Terminology already exists in the collection". By the time it does, the database already has a second row. I could check for a duplicate in the data source too, but the collection already does that check. Swapping the two calls means the collection refuses the duplicate before anything reaches the database. The same try block should still catch the failure and show the message. I still need to confirm that the collection's exception actually reaches the message box on this path.

For the part of speech, the TBX writer stores PartOfSpeech.ToString(), which gives "Noun" or "Verb". That happens both when it updates an existing termNote and when it creates a new term. TBX uses lowercase values for these, and the reader probably matches them that way, so a capitalised value does not come back as the same enum. I write the value lowercased with the invariant culture in both places. I still need to check that the reader accepts lowercase across every value.

The tests pin down each behaviour. With two TBX files added, the first remove leaves only the first file in cbxTerminology, and the context shows its terms. The second remove empties the combo and leaves the context term viewer's DataSource null. Adding a file again afterwards works. For the part of speech, I set Motor to index 0 and add Pumpe at index 1 in the term editor, then close the file. Reopening it and adding the TBX again must give Noun and Verb. This test reads the file back, so it covers the write and the read together.

On the database side, a small helper builds a project that already has a TBX connected and opens it in the main window. One test removes it and expects no connected terminologies and an empty session collection. The other adds the same file again, reads the message box text through a timer and closes the box. It expects the "already exists" text, one stored connection and one session terminology. AddTbx needs to become internal so the database tests can reuse it, and the header comment should list the new cases.